Loading some real-world XSD schemas into the bill-conversion API fails. A comment or whitespace text node at the top of the schema, or between elements, causes a null reference or an InvalidCastException. So does a top-level definition that has no `name` attribute. Schemas in which two definitions refer to each other through `ref` recurse until the process dies. Looking up an element by name also misses elements that sit directly under the project element. All of these schemas should load without error, and mutual references should be recorded as recursive rather than expanded forever.

Right now `LoadAllData` takes `_doc.DocumentElement.ChildNodes[0]` and casts it to `XmlElement`. If the schema starts with a comment, that cast yields null and `DoLoadElement` throws. The same assumption appears in several other places. The loops in `DoLoadElement` and in `GetElementbyRoot` declare their iteration variable as `XmlElement` over raw `ChildNodes`, so any comment or text node between elements throws InvalidCastException. `GetElementbyRoot` also reads `subnode.Attributes["name"].Value` without checking it, so a top-level child without a name causes a NullReferenceException. In every case I'll filter to element nodes with `OfType<XmlElement>()`, and in `GetElementbyRoot` I'll skip children whose `name` attribute is null. Wrapping each cast in a try/catch would be noisier and would hide other errors; filtering states the intent directly.

The ref handling is the subtler part. When a `ref` is judged not to be directly self-recursive, `DoLoadElement` expands the root-level definition into the same node by calling itself on `roote`. That check only catches an element that refers to itself. A cycle through two or more definitions, such as A referring to B and B referring back to A, still recurses without bound. I'll keep a `HashSet<XmlElement>` of root definitions that are currently being expanded. `Add` returning false means we are already inside that definition. In that case, instead of expanding again, I set the node's `Name` from the `ref` attribute and mark it `Is递归自身`, the same way the existing recursive branch appears to treat a direct self-reference. After a successful expansion the entry is removed, so the same definition can still be expanded in sibling positions that are not cycles. I chose a set keyed on the definition element rather than a depth limit because it detects the cycle exactly and doesn't truncate deep but legitimate schemas.

Separately, the name lookup that walks `m_xsdElementConstructProject.ListElem` only asks each child for a matching sub-element via `GetSubElementByName`. It never compares the child's own `Name`, so direct children can't be found. I'll check the child's own name first and return it on a match.

Tests should cover several cases. A schema with a leading comment and comments between elements should load. A top-level `xs:simpleType` or annotation without a name should not break `GetElementbyRoot`. Two mutually referencing definitions should load, with the inner reference flagged recursive and named after the ref. A definition referenced twice from non-cyclic sibling positions should be fully expanded both times. Finally, looking up a direct child of the project element by name should return it.